In the draggable camera's scroll bar sizing, the bar-to-page ratio is kept in a variable called `tmp`, so the clamp to the minimum bar size is harder to read than it needs to be. Give it a name that says what it holds, with the behaviour staying exactly the same.

The sizing code takes the scroll bar sprite's height in `barHeight` and the page extent in `barPageHeight`, which is the absolute value of `maxy - miny` multiplied by `screenHeight`. It divides the first by the second and stores the result in `tmp`. It then sets `scrollBar.barSize` to `MIN_BAR_SIZE` when `tmp` is below it and to `tmp` otherwise. The comment says this keeps the bar at 0.15 or more so the handle stays usable on long pages. The logic is fine. The only problem is that `tmp` hides that the value is the proposed bar size.

I rename it to `barSize` and use the new name in the clamp. I could collapse the clamp into `Mathf.Max`, but that changes form beyond a rename, so I leave the ternary as it is. The `<` comparison, the minimum, the division and the guard comment all stay unchanged. A zero page height still divides by zero just as before. The variable is local, so nothing else in the file refers to it. No test needs to change, and any existing check of the clamped bar size should pass unchanged.